When a supplier's default due-date rule is "of the following month", the purchase edit screen counts the due date from the record's creation time, not from its transaction date. Changing the transaction date should move the due date, because supplier payment terms run from the transaction date.

For a supplier whose DefaultDueDateOption is OfTheFollowingMonth, the view calls ProcessingDate.OfTheFollowingMonth with the supplier's DefaultDueDate and PurchaseHeaderView.CreateTime. CreateTime is when the record was made. It has nothing to do with the transaction the purchase describes. So if a user backdates or postdates the transaction date, the due date shown in DueDateValue, and stored in PurchaseHeaderView.DueDate, stays tied to the creation time and ends up wrong. The fix is to pass PurchaseHeaderView.TransactionDate instead. The result is still formatted as dd/MM/yyyy and assigned as before.

The DaysAfterTheInvoiceDate branch still needs a look to confirm it counts from the same base date. This block probably runs again when the transaction date changes, but I should check that. A test should edit the transaction date on an existing purchase and then assert the recalculated DueDateValue. Setting it to 15 March 2026 should give 01/04/2026 for a next-month-day-1 rule and 30/04/2026 for an end-plus-30 rule.